Code that works against the data layer cannot tell whether it is talking to Firebird, Oracle or PostgreSQL, and has to branch on it. It also cannot check an administrator's login and password against the database without reconfiguring the connection. Table uploads hand nothing back, so callers cannot get the rows with their generated codes as a return value. The Firebird backend should offer all of this the same way the other backends do.

In the Firebird data class, UploadTable is void. It fills the code column from the generator when codeCol and genName are given, inserts the rows, then calls Commit(session). The table is passed by ref, but a caller going through a shared contract probably wants it as a return value. I'll change the return type to DataTable and return the same table after the commit, so nothing else in the upload changes. The Oracle class gets the same signature. The Oracle and PostgreSQL classes also gain the backend flags, so this is probably one shared interface that all backends have to implement. That likely means the interface project needs the new members too, and every UploadTable caller needs a look.

The backend flags are fixed constants: Firebird returns false from both. For the login check, I take the configured connection string from DBConnect.NewConnect and put it into an FbConnectionStringBuilder. I swap in the given UserID and Password, open a throwaway connection and dispose it. This beats editing DBConnect's settings, because other users of the shared connection are left alone. On success sError stays null and the method returns true. Only FbException is caught, which gives false plus the driver message; any other exception still propagates. Tests should cover three things: a wrong password gives false with a non-empty message, valid credentials give true with sError null, and UploadTable returns the same table with the generated codes filled in.